The swipe code in `SwipeSystem.Update` reaches the target positions two different ways: the distance checks go through a redundant `.transform` hop on `targetScreen` and `targetFoot`, while the movement lines read `.position` directly. The behaviour should stay exactly the same, but the code should be consistent and free of analyzer noise.

In `Update`, each slide first checks whether the distance between the moving object and its target is greater than 0. It then calls `Vector2.MoveTowards` with a step scaled by `Time.deltaTime`, 5 and the remaining distance. The `MoveTowards` calls already read `targetScreen.position` and `targetFoot.position` directly. That means these fields are probably `Transform` references, and `targetScreen.transform` just returns the same transform. The condition and the movement therefore compute the same value through two different paths. I will make the condition use `.position` directly, matching the line below it. I will leave `navigBar.transform` and `footSlide.transform` alone, because I have not checked whether those fields are GameObjects or Transforms.

This is part of a wider redundancy cleanup. It also collapses `.transform.GetChild(...).transform` chains and `.transform.parent.transform.parent` in `CountCards`, and drops a cast in `Ads`. The `> 0` comparison, the speed factor and the easing stay the same. A test only needs to confirm that the bar and the foot still glide to their targets and stop there as before.